Buying the last missing mutation of a set gives no feedback today. The game should show the set-complete banner, with its localized text, when a buy finishes a set, and hide it at all other times. Selling a mutation that is already at level zero should do nothing and return zero relics, rather than running the sell logic again. This matters because a repeated sell click during the relic animation could act twice.

Right now ArtifactManager builds its artifacts and registers for saving, but it has no hold on the set-complete banner. The buy path sends the analytics sink event, raises OnArtifactsUpdated and returns the artifact, and nothing in it checks for a finished set. SellArtifact always works out the relic refund and edits orderedId, even when the artifact's Level is already 0. That means a stale second call can pay out again or touch the lists.

I'll add a public artifactSetCompleteEffect field to the manager, set up from the scene. In setup I give it its localized text from "ui_text_artifactsetcomplete" and turn it off, so it never shows at load. After a buy, I check with TrueForAll whether every artifact in the bought one's parentSet now has Level > 0, and if so I call PlayEffect(null, null). I put this check after RaiseArtifactsUpdated, so listeners refresh first. Testing the set of only the bought artifact is enough, because only that set can become complete on this buy. For selling, an early return of BigNumber.ZERO when Level == 0 is the simplest guard, and it lives where every caller goes through it.

Other pieces probably change with this: the buy cost goes to 0 once everything is owned, the button shows a MAX label, and the sell effect turns off the popup buttons. Tests should pin down that buying the last mutation shows the banner text, that the banner is gone a few seconds later, that the button reads MAX, and that a second SellArtifact returns zero.